On the synchronization error history page, tapping the "type" column header sorts the rows by date, not by type. The header labels and the sorting they trigger don't match. Tapping the type header should order the errors by their type, and the date header should order them by date. The page should still show the type column first and the date column second.

Today DATEID is 0 and TYPEID is 1, and the titles are added as (DATEID, "type") then (TYPEID, "date"). The first header, the one labelled type, therefore carries the date id, and whatever sorts on that id orders by date. The second header has the same problem the other way round. The ids double as indexes into SynchronizationErrorTitleCollection, so the first title must carry id 0. The grid shows type first, then date, so id 0 has to mean type.

The quickest fix would be to swap only the labels. That would put "date" first in the collection and flip the header order against the grid columns. Instead I swap the values: TYPEID becomes 0 and DATEID becomes 1. Each Add call then pairs the matching id with its own wording, still in id order. I also update the doc comment so it states the grid-column role and the ordering rule. Other code that reads DATEID or TYPEID, such as the sort handler and the column bindings, probably uses the names and not literal numbers, but I still need to check it.

For the test, I store three errors typed A, B and C whose dates order them B, C, A. I open the history page and tap the type header. The rows should come out as A,B,C or C,B,A.